The SQLite helper code is hard to read because its local variables and exception bindings have generic placeholder names such as localCursor, localContentValues, str, localException1 and localException2. The exception variables are never used, so they only add compiler noise about unused locals. The same kind of placeholder naming shows up in the logging interface and its implementations, and in a report service callback. I want these names to say what the values are, and I want unused bindings gone, so the code is easier to maintain. Behaviour must stay exactly the same.

Right now the table-bookkeeping helpers in SQLiteOpenHelper are correct but hard to scan. checkIfTableExists queries sqlite_master for a row of type "table" with the given name, walks the cursor, and compares each "tablename" value to atable without regard to case. The cursor lives in localCursor and the value read from it lives in str. insertTableVersion and updateOrInsertTableVersion each build a localContentValues holding tablename, version and stmp. The update path falls back to insert when the update touches zero rows or fewer. checkTableVersion reads "version" from sellytables and returns -1L when no row exists. Earlier in the file, the cleanup code calls endTransaction and close inside try blocks, and their catch clauses bind localException1 and localException2, which are never read.

The issue is purely about naming. None of these placeholder names tells the reader what it holds, and the unused exception variables probably produce unused-variable warnings. My plan is to rename localCursor to cursor, localContentValues to values, and str to tableName, and to turn the two catch clauses into a bare catch (Exception) with no variable. I am deliberately leaving the method names, parameter names such as adb, atable and aversion, and the string literals alone. Table and column names like "sellytables", "tablename", "version" and "stmp" are part of the stored schema, so touching them would change behaviour. The goal here is readability at zero risk. A broader refactor, such as wrapping cursor handling in a helper, would change structure, and that isn't what is asked.

The edge cases that matter are the ones the renames must not disturb. The try/finally still closes the cursor on every path, including the early return true from inside the do/while loop and the return from checkTableVersion. The case-insensitive CurrentCultureIgnoreCase comparison stays as it is. The empty catch blocks still swallow failures from endTransaction and close, so a cleanup error still cannot hide the original one. Dropping the variable name from the catch clauses does not change which exceptions are caught, because the type is still Exception.

The same cleanup has to happen elsewhere so the codebase is consistent. The LogHelper interface and the static Log class should name their parameters tag and msg instead of @string and string2, and the implementing class should match instead of str1 and str2. Renaming parameters in C# only matters to callers that use named arguments, so I should check for any such call sites before renaming. In ReportService, the callback's resetAlarm2 field and constructor parameter become resetAlarmList. That field is a J2CVector of updates, unlike the bool[] resetAlarm next to it, and the new name makes the difference clear. Every use inside the callback, including the Count check that sets resetAlarm[0], has to follow the new name.

There is no new logic to test, so a test should confirm that behaviour stays the same. checkIfTableExists should return true for an existing table even when the name differs in case, and false for a missing one. checkTableVersion should return -1 when there is no row and the stored version after updateOrInsertTableVersion runs. A second updateOrInsertTableVersion call on the same table should update the row rather than insert a duplicate. A clean build with no unused-variable warnings in these methods would confirm the rest.